The survive mode still charges a hard-coded 10 gems for the super bomb, and the other game controllers are losing the same literal. The cost should come from one shared setting so every mode charges the same amount and it can be tuned in one place. The end-of-run analytics code should also be tidied.

In SurviveUIController, the super bomb confirm path calls TriggerItemMaxBomb and then AddGem(-10). The comment there says the gem balance is not checked in this method. GameUIController has the same AddGem(-10) after its own trigger, and it is being switched to the shared Common.superBombCostGem. If survive keeps its literal, the two modes can drift apart as soon as someone changes the cost. So I'm using the same shared value here rather than making a separate survive-only constant. The value is probably still 10, so behaviour shouldn't change, but I should check that it really is. The order stays as it is, trigger first and then deduct. A test should confirm that one super bomb in survive lowers the gem count by exactly that shared cost, the same amount as in level mode.

While I'm in this file, I'm also tidying the Flurry "SurviveComplete" logging. The temporary strings wav and scor are only used once, so I pass CurrentWaveNum.ToString() and CurrentScore.ToString() straight into dic.Add. This is the same cleanup being done in the other controllers. The "wave" and "score" keys stay the same, so the analytics data shouldn't change.